The image-resizing and pagination code in the gallery generator is wordier than it needs to be. It casts both operands to double in divisions even though one cast is enough to get floating-point division. It also builds temporary Size variables over several lines only to assign them once. I'd like these spots tidied so the resizing and page-count logic reads more directly. The gallery output must not change at all: the same image dimensions, thumbnail sizes and number of index pages as today.

Right now, in the code that fits a photo into a width of 750 and the code that fits a thumbnail into 220, the height is worked out as maxSize divided by the aspect ratio. That ratio is computed as (double)img.Width / (double)img.Height. After rounding with Convert.ToInt32(Math.Round(...)), a Size is built across several lines in a local variable, and that variable is used only to assign NewSize or data.Views. The loop that creates the category index pages also double-casts, in Math.Ceiling((double)List.Count / (double)data.ViewsPerPage).

None of this is wrong. It is just noise. In C#, once the left operand is a double, the int on the right is promoted, so dropping the second cast keeps floating-point division and gives the same values. I keep the left cast because it is the one that matters: without it, Width / Height and Count / ViewsPerPage would be integer divisions. The ceiling would then never round up, and the aspect ratio would be truncated. Inlining new Size(maxSize, height) straight into the assignment removes a local that has no other use. I leave heightDouble and height as they are, so the rounding step stays readable.

Behaviour has to stay the same, so a test should pin the numbers. Take a 1000×600 image, which should give 750×450. An image narrower than the limit should keep its own width. Check the rounding of odd ratios. For paging, 7 photos at 3 per page should still give 3 pages, and an exact multiple should give no extra page. Nothing outside these expressions needs to change.